The Subreport property drop-down in the report designer leaves out the first layout in the designer's sub-report list, so that layout can never be picked as a sub-report. The drop-down should offer "(none)" and then every layout in that list.

SelEditor in SubReportDropdowneditor rebuilds Box on every edit. It puts "(none)" at index 0 and then copies frmReportDesigner.subreportName. The copy loop starts at j = 1, and the comment claims that skipping the source list's first item is deliberate. That offset only makes sense if the source list also began with a placeholder. The test setup suggests it does not: the drop-down should end up showing "(none)" followed by "New Report". With the loop as it is, that first real layout is dropped. The fix is to start the loop at 0 and reword the comment. Any filtering of the current report belongs where subreportName is filled, not in this loop, and that still needs a look.

The existing subreport test is the place to pin this down. I can get the editor through the row's PropertyDescriptor.GetEditor, call SelEditor, and assert that Box.Items reads exactly "(none)" then "New Report". This sits next to the existing lstReports assertion, which lists both reports.